When the nav assist panel is handed a guide line that is not among the combo box entries, the remembered guide line index gets overwritten with an invalid value. The combo box may also not visibly select a line that is found. An unknown line should just clear the combo box, and a known line should be stored and shown as selected.

Right now a non-null guideLine is matched by Id against the GuideLineVM items. The result goes through Items.IndexOf and is written straight into SelectedGuideLineIndex. If no item matches, FirstOrDefault yields null and IndexOf gives -1, so the stored index becomes -1. That differs from the null case, where the comment says SelectedGuideLineIndex keeps its old value. It also leaves the combo box's own selection alone in that case. I also can't rely on the SelectedGuideLineIndex setter to push the value into SelectedGuideLineCB. That still needs a look, but setting SelectedIndex explicitly removes the doubt.

So I compute the index once. If it is negative, I treat it like the null case: clear SelectedItem and leave SelectedGuideLineIndex untouched. If it is zero or more, I set both SelectedGuideLineIndex and SelectedGuideLineCB.SelectedIndex. I'll check that setting SelectedIndex doesn't fire a change handler that writes the index again in a harmful way. Tests should pin down three cases. A missing Id keeps the previous index and shows no combo selection. A present Id updates both. A null line still clears only the combo box.